The reachability check in the loyalty mobile view model has misleading names. A method called GetReachable actually returns the reason a refresh cannot run, and its result is stored in a variable called groups. The names should say what the values mean so readers don't misread the skip logic.

Today GetReachable returns a localized message when the device is offline (AppResources.InternetConnectionIsLost) or when the LoyaltyUrl setting is empty (AppResources.LoyaltyServerIsNotSet). It returns null when a refresh can proceed. UpdateAsync stores that result in a variable named groups and skips the remote refresh, after a 10 ms delay, whenever it is non-empty. The name "reachable" suggests the opposite of what comes back, "groups" has nothing to do with it, and the local "ip" actually holds a URL. I rename the method to GetUnreachableReason, the variable to unreachableReason, and the local to loyaltyUrl, leaving the logic and checks unchanged.

The method is protected virtual, so any subclass override of GetReachable has to be renamed in step. Without that, it fails to compile because of the override keyword. Test doubles that stub it need the same rename. A test should confirm that UpdateAsync still returns early without a remote call when offline or when LoyaltyUrl is empty, and proceeds when the reason is null.